The device group names are inconsistent across the app. The Micra and FreshBox names appear to refer to the same device family, yet some screens check one and some check the other, so that family can miss features such as the passive ventilation mode updates. All groups should use one consistent naming scheme, with a single group for that family.

In this view model, three places check `Groups.Micra`. The command handler enters its branch for Micra, for Micra2, or when the parameter is "1". The status refresh calls `PassiveVentModeUpdate` on the main thread. `UpdatePassiveVentModeIconAfterLaunch` checks whether parameter 811 is in `NotWorkedParametrs`. Meanwhile, the menu code elsewhere switches on `FreshBox`. So the same family is probably split across two enum values, and whichever one a device carries, some path never fires for it. I am merging both names into `FreshboxGroup` and renaming the other groups to a matching `...Group` form (`AHUGroup`, `VentoGroup`, `BreezyGroup`, `SmartGroup` for FAN). Keeping aliases would leave the ambiguity in place.

Here the change is just a retarget of the three comparisons. `Micra2` stays as it is, so I need to confirm it still exists in the enum. Every other reference to the old names, including sensor correction, timers, the start page and the menus, has to move at the same time or the build breaks. Stored device records that persist the group by name or by number also need a look, so that existing devices still map correctly. A test should check that a Freshbox device gets its passive-mode icon refresh and picks the Micra view models.